When the tutor test fixture is disposed, it closes the tutor unit form and deletes the training files, but it leaves the tutorial file itself open in the main frame. Later tests then start with a leftover open file, and closing it late may write training files after they were deleted. Disposal should close the open file, letting that close save the tutorial, before the training files are deleted, so each test cleans up completely.

At present Dispose closes frmTutUnit when it is the active child form. It then loops over the four V5 training suffixes (TT, TP, TF, TO) and deletes each mAct.TrainPathFile that exists. It never closes the file open in gfrmFrame, so gfrmFrame.mAct probably stays set into the next test. Closing a file saves the tutorial, which likely writes training files. If that save happens after my deletes, it puts the files back. So I need to close the file through the frame, using the same path the user takes with mmuClose_Click wrapped in Pressing, before I delete anything. I run it only when gfrmFrame.mAct IsNot Nothing.

One catch is that closing may clear or invalidate state that TrainPathFile depends on. To be safe I build the full path list from mAct before the close, then delete from that list. I keep the File.Exists guard because not every training file is created in every test. The doc comment needs updating to say the close saves. A test should check that after disposal no file is open in the frame and none of the four training files remain on disk.